The UI screens check the result codes that come back from delete and save calls against the bare literals -200 (the record was deleted by another user) and -201 (the record was changed concurrently). These magic numbers are scattered across many forms, including the vehicle group list's delete handling. Each check should name the condition it means, so the code reads clearly and all screens stay consistent with the shared error-code definitions.

In the vehicle group list's CmdDeleteClick path there are two branches, one on x and one on i. Each one compares the returned integer with -200. On a match it shows the "Conncurrency.delete" message and calls BindDataGrid to reload the grid. The number itself says nothing about its meaning. The same literal, along with -201 for "Conncurrency.error", is repeated in the company list, TCO type, role and group screens. If the data layer ever changes a code, every copy would have to be found by hand.

I'm replacing the literals with named values from the ErrorCodes enum: DB_DELETED where the code was -200 and DB_DATA_CHANGED where it was -201. The returned value is a plain int, so each comparison casts the enum member to int instead of changing the return types of the data-layer calls. That keeps the edit local to the comparisons. I need to confirm that DB_DELETED really equals -200 and DB_DATA_CHANGED equals -201. I also need to check that the enum is reachable from this namespace, or a using directive must be added.

Behaviour should not change. The same messages show and the grid reloads as before. A useful check is a delete against an already-removed record: it should still produce the concurrency-delete message and a refreshed grid. Several other files use the same literals and need the identical substitution.